The protocol's method for showing a message with an OK button is named as if it only shows errors. It is also used for information notices, such as success counts and registered addresses. The name should match what the method actually does, so callers aren't misled.

The method that raises ShowCommunicationMessage is named ShowErrorMessage, but it already takes a MessageBoxIcon. Its doc comment says only "Shows a message with an OK button." Some callers in this file pass MessageBoxIcon.Error, for example for MESSAGE_41 after a failed reply and MESSAGE_44. Callers in another communication class pass MessageBoxIcon.Information for the MESSAGE_82 success/error summary and the MESSAGE_70 list of registered addresses. The name is simply wrong for those uses. Renaming it to ShowMessage fixes that. I prefer this to adding a separate information method, because the body doesn't depend on the icon anyway.

Behaviour stays the same: the signature, the null check on the event, and every icon argument are unchanged. What has to change is every call site, here and in the other class that calls through this.protocol or protocol. There is nothing new to test. The build would confirm that no caller still uses the old name. Any subscriber to ShowCommunicationMessage still needs a look, though it is unaffected by the rename.